Several comments in this UI scripting code carry bare references such as "spec 18.1", "spec 19", "spec 20.1", "VIB 91.56" and version tags like "V1.9.3c". A reader without those documents cannot follow them, and the tags age badly as the code moves on. The comments should describe the behaviour by themselves, with the tags dropped and the explanation kept, so the code reads on its own terms. This is a comment-only cleanup, and behaviour must stay exactly the same.

In this file the comments above DrawConfirmOther, DrawExampleEditor, ParInsert and ParField end in references like "(routing spec 18.1)", "(spec 19)" and "(VIB 91.56)". The trailing comment on the GUI.FocusControl call in ParField, the one that restores focus after an insert, ends in "(spec 20.1)". Each comment already says what the code does: the confirmation lives inside the window's first screen, the example values are edited in place next to the chips, the typed '<' is removed on insert, and the field remembers its caret and yellows when over budget. The tags add nothing a reader can follow, so I strip them and keep the sentences. The DrawExampleEditor comment also says "like a conv_test case". That is an outside comparison too, so I drop it together with the spec tag.

I could rewrite each comment more fully or point to a document inside the repo. Neither helps much, because the prose is already enough and another pointer would go stale just as the old ones did. So the edit is only the deletion, with the wording otherwise unchanged.

The same sweep covers the fields in the file next door (_parHoverNow, _parRefocus) and the window code with its "V1.x" tags. The "Parameter help (guide section 19)" line over ParPrefix is still there, and I still need to decide whether it belongs in this pass. No code, string or control name changes, so runtime behaviour stays the same. A build and a quick look at the parameter editor and the confirmation screen are enough to check. No test needs to pin anything down beyond the project still compiling.